In the character select menu, two local variables have vague names: a counter called `cont` that packs occupied slots into the players array, and a `temp` holding a joystick number in `ButtonDown`. Rename them to say what they hold, so the code is easier to read, with no change in behavior.

When the players array is built, the loop walks `_names` and copies each non-empty slot's assignment into `players`, using `cont` as the write position. `cont` ends up equal to the count of filled slots. In `ButtonDown`, `temp` holds the result of `CInputControl.GetJoystickDown`, and the method returns it when it is zero or more. Neither name tells the reader this. `cont` could mean "continue" or "count", and `temp` says nothing. Calling them `playerIndex` and `joystickNum` makes both loops read plainly.

This is a pure rename inside method scope. I'll check that nothing nearby already uses `playerIndex` or `joystickNum`. Since these are locals, no other file is affected. The logic stays the same: the bound on `j`, the `IsEmpty` check, the `>= 0` test, and the `-2` keyboard return. Existing behavior, such as gap-skipping in the players array and the joystick number returned on a press, should still hold. No new test is needed beyond what already covers these paths.